When a machinery quote or document is opened, its breakdown lines (desglose) come back wrong. Usually nothing loads, or the rows belong to some other document. The document's own breakdown should load so it can be shown and processed correctly.

The code looks up IdDesglose on the document row in CodigoEmpresa + Documento using @Registro, and stores the result in desglose. It then queries desglosecotizacion and filters on IdDocumento=@Desglose. The value being passed is a breakdown id, though, not a document id. So the filter compares it against the wrong column. It matches nothing, or it matches an unrelated document whose id happens to equal that number. The fix is to filter desglosecotizacion by its own Id, since that is what IdDesglose points to. I could instead pass the document's Id into IdDocumento, but that would stop using the IdDesglose link the document already stores.

Both the MVC and WPF branches build from cadenaDesgloseMaquinaria, so changing that string covers both. The parameter binding for @Desglose probably stays the same, but I should check that it is fed from desglose.

Edge cases:
- IdDesglose is empty or null. The query should then return no rows rather than throw, and that needs a look.
- Other queries against desglosecotizacion may make the same IdDocumento mistake. They are worth checking.

A test should pin down two things: a document whose IdDesglose points at a specific breakdown loads exactly that breakdown's rows, and it does not load rows whose IdDocumento happens to equal the value.